The AxHost wrapper classes in the AxCMGeoCtlLib namespace have drifted indentation. Some `try`/`catch` blocks and braces sit at random depths in `CreateSink`, `DetachSink` and `AttachInterfaces`, and the `Dispose` override is shifted a column left. Nothing is broken at runtime, but the misaligned blocks make the code hard to read and review. It also invites mistakes when someone edits these overrides. The wrappers should be re-indented to the file's consistent four-space nesting, with no change in behaviour.

Right now the wrapper overrides compile and behave correctly, but their layout is inconsistent. In the inspector wrapper, `Dispose` sits one column short of its neighbours. In `CreateSink`, the `try` keyword, its braces and the `catch` each start at a different column. `AttachInterfaces` has its `GetOcx` assignment pushed far to the right. The chart-window wrapper in the same namespace has the same problems in `CreateSink`, `DetachSink` and `AttachInterfaces`. The cause is simply uneven whitespace, not anything in the logic.

I will only realign whitespace so that each `try`, `catch` and brace sits one level inside the method body, with statements one level deeper. I will not touch the semantics, even where the code raises questions: the empty `catch (System.Exception)` blocks that swallow failures, and `Dispose` hiding `AxHost.Dispose` with `new`. Changing either would alter behaviour and belongs in a separate change. Mixing the two would hide a real change inside a formatting one. The existing comments, including the note that all seven events share one multicaster and connection point and the Russian doc comment on `Dispose`, stay as they are.

The same cleanup needs to happen in the other generated wrapper classes in this namespace. Those probably have the same misalignment and still need a look. One edge case is mixed tabs and spaces: I should normalise to spaces so the alignment holds in every editor. No new test is needed. The check is that the build output is unchanged and a whitespace-insensitive comparison shows no differences.